When the numpad puzzle is activated, its background does not show while the puzzle runs. Pressing Escape also unpauses the game behind the puzzle and behind the end-of-game splash. The puzzle should look right, and Escape should not resume play in either case.

The numpad does its one-time setup in Start. That setup fetches the first child as m_BG, the background that should be visible only while the puzzle runs. But ActivatePuzzle calls StartPuzzle on the same frame, before Unity has run Start. StartPuzzle already re-fetches m_BG for that reason. Start then probably runs afterwards and sets the background and state back to idle, which overrides the puzzle that just began. I could add more guards to StartPuzzle, but moving the setup to Awake fixes the cause, because Awake runs before Start. The object still needs at least one child. The doc comments on StartPuzzle and EndPuzzle mention Start, so they need to say Awake.

Escape is a separate fix in SCR_GameManager.Update. Pause should be skipped while puzzling. When the game is frozen (timeScale 0), Pause should run only if the pause menu caused the freeze (m_Player.m_Paused). Otherwise the end splash freeze would be undone. The tests should pin down three things. NumpadBackground appears on screen. Escape leaves timeScale at 0 both during the puzzle and after the splash. The code comes from the drawn AnswerValues rather than a fixed sequence, so the tests stop depending on one particular draw.